The client job tests have no coverage for model project jobs. When a model project job runs, it should export its training set. If the AI training service then refuses to work, for example because its API address has never been configured, the job should end as Failed. The client shows the job summary and the job log for a failed job, so both need to show the refusal. The summary's error message should begin with the refusal text. The log should show that training was attempted and should end with the failure line. Without a test, this behaviour can quietly regress.

The test class already runs client jobs end to end against a CustomerDatabase and reads the outcome back through ClientJobsDataContext. Other tests check a failed job's status, HasResults flag and ErrorMessage prefix, such as the one expecting "The database is not a document database". Model project jobs are a different path. They need a dataflow template definition that carries a ModelTrainingSet. That template reaches the job through the SessionObjects serialization collection, and the job definition points at it by AudienceDefinitionID and ModelTrainingSetID. Nothing here exercises that path. It is probably the most fragile one, because it also calls an external training service.

In a test environment the AI Studio API address is not set. So the realistic outcome is that the export succeeds and the training call is refused with the error from QueryComponentUserException.ConfigurationSettingAIStudioAPIAddressHasNotBeenSet. I build the expected text from that factory rather than hard-coding a string, so a wording change does not break the test for no reason. I use StartsWith on ErrorMessage, as the existing failure test does, because the message may have detail appended after it. I use PostgreSQL, a one-column export template on Surname, a rule on City equals Cork, and cluster bounds of 2 to 4. These are enough to get past validation and into the export and training steps.

The test should pin down three things. The status is Failed. The log contains "Training the model", which shows the export finished and training was reached rather than the job failing earlier. The trimmed log ends with "Job failed, " followed by the refusal, so the failure is the last entry the user sees. A new using for the Dataflow namespace is needed for DataflowTemplateDefinition and related types. The Run and Store helpers are reused with the session passed in.